The dispatched parallel task types now live in the Dental.VisLib.Core namespace, not Dental.VisLibPP.Core. The static imports in this file still point at the old location, so the file no longer compiles. The imports need to follow the move so the build passes again.

Right now this file imports DispatchedParallelTask, DispatchedParallelTaskC<float[]> and DispatchedParallelTaskS<eDentalObject> statically from Dental.VisLibPP.Core. Those helpers sit under Dental.VisLib.Core now, so these three using-static lines have to point there. The type argument eDentalObject has not moved, so it stays fully qualified as Dental.VisLibPP.Core.eDentalObject. The file's own namespace is already Dental.VisLib.Core, which means a plain using would probably be redundant. Static imports are different: they still need to name each class explicitly to bring its members into scope, so I keep them as using-static lines.

The same reshuffle affects the renderer code. With both a VisLib and a VisLibPP tree in play, a bare Application3D in Dental.VisLib.Renderer probably becomes ambiguous or resolves to the wrong one. So SphereRenderer needs the VisLibPP.Application3D prefix on D3DApp, HitTestResult, EHitMedium and the mesh-warning calls. Other importers of the moved tasks still need a look. A successful build is the real test here.